In the order grids, the only way to open the "What you want to do?" modify/delete prompt for a line is to click its row header, which users often miss. Double-clicking anywhere on a line should open the same prompt, and tests should exercise it the way a user would.

Today each form's dgvORDER wires only RowHeaderMouseClick to dgvORDER_RowHeaderMouseClick. The tests imitate this by building DataGridViewCellMouseEventArgs with column -1 and calling the handler by name through Ui.Call. I am hooking CellMouseDoubleClick to the same handler in each designer, so a double-click runs the existing Yes/No logic without a second copy of it. Because of that, tests that invoke the handler directly would pass even if the wiring were missing. So the test helper should raise the event through the grid itself, calling OnCellMouseDoubleClick with a cell in column 1 and a click count of 2.

A real double-click first makes the clicked cell current. The handler probably reads CurrentCell or CurrentRow, so the helper sets CurrentCell to column 1 of the row before raising the event. Every PickRow and inline click in the tests then switches to Ui.DoubleClick(grid, row). The tests should still assert that Yes loads the line for editing, that No removes it and recalculates the totals, and that exactly one message, "What you want to do ?", appears.